The entity classes for zones and openings refer to the geometry types Point, Circle, Line and Arc by their bare names. Another type with one of these names is probably reachable from the same code, so the bare names are ambiguous or resolve to the wrong type, and the build breaks or becomes fragile. I want every use of these geometry types in the opening, zone and solid entity code to name the geometry namespace explicitly. The project should build cleanly, and the opening point lookups, base points and area corrections should behave exactly as they do today.

Today the opening parameter lookup resolves names such as OnLineOpeningOfUpper, OpeningCenterPointOfUpper, OpeningCenterOfUpper and OpeningPassPointOfUpper. It does this through TryGetOpeningCirclePoint, TryGetOpeningRectLine and TryGetOpeningRectPoint, each of which fills a `ref Point`, except OpeningCenterOfUpper, which reads the Center of the circle from GetOpeningEditCircle directly. For the "Upper" variants it then adds `this.Normal * Depth`. Every one of these locals and signatures uses a bare Point, Circle or Line. The property OpeningEditBasePoint, which returns BasePoint, is typed the same way. The sibling entity classes follow the same pattern: Normal, Vector, YVector, ArrangeBasePoint, BasePoint, the Depth setter, and the edge-arc area correction in GetEdgeArcList.

The need is name resolution. Inside namespace ValleLia.Entities.General, a bare Point most likely now collides with another Point, or could resolve to one. The same probably holds for Circle, Line and Arc. I do not want to guess which one the compiler picks. The fix is purely syntactic: I qualify each use as Math.Point, Math.Circle, Math.Line or Math.Arc. No logic changes. Because `Math.` resolves relative to the enclosing namespaces, I still need to confirm that it binds to the geometry namespace and not to System.Math. A `using System;` in these files is the obvious risk, so I will check how Math resolves there.

The code suggests two other routes, and I reject both. I could add a using alias such as `using Point = ...` at the top of each file. That is shorter, but it hides the choice in the file header and has to be repeated in every file. It would also still clash if a later using brings in another Point. I could instead remove whichever using introduces the rival type. I don't know what else in these files depends on that namespace, so the explicit prefix at each use site is the least surprising option and the easiest to review. I will leave types that do not collide alone, such as Plane, PointArray and List. That keeps the edit narrow.

There are several places where a miss would matter. The two TryGetOpeningCirclePoint overloads differ only by int versus double in the second parameter. Retyping the ref parameter must not change which overload a call site picks. The `rate` value in the OnLineOpening branch is a double, and `pointindex` in the center-point branch is an int, so both calls should still bind as before. The override of BasePoint and the virtual OpeningEditBasePoint must carry the same qualified return type as their base and derived declarations, or the overrides stop matching. op_AdditionAssignment, op_Implicit on the polyface vertices, and the `* Depth` and `/ 2.0` operators must still come from the geometry Point, and qualifying the type keeps them there.

Beyond these files, any other entity file that declares an override of BasePoint or OpeningEditBasePoint needs the same qualification. So does anything that passes a `ref Point` into these helpers. I will search the project for bare Point, Circle, Line and Arc in this namespace. The goal is that all of them change together, rather than leaving a mix of bare and qualified uses.

For tests, the main check is that the solution compiles with no ambiguity errors. I also want behaviour pinned. An OnLineOpeningOfUpper lookup on a circle opening should equal the lower result plus Normal times Depth. TryGetOpeningCirclePoint should accept edge indices 0 to 3 and reject 4 and -1. TryGetOpeningRectLine should return the midpoint at ratio 0.5 and reject ratios outside 0 to 1. A rect index passed to the circle lookup should still return false. ArrangeBasePoint with ID 2 should still return the midpoint of the lower and upper base points.